Resetting the keyword group crashes instead of clearing the group. The four name labels, the "must" labels and the keyword strings should simply be emptied. Separately, creating a PDF when no pages are selected leaves an empty, broken file at the chosen path, and Windows keeps it locked until the application exits. When PDF creation fails with an I/O error, the output file can also stay locked. A run that produces nothing should leave no file behind, and a failed run should release the file so the user can retry, delete or overwrite it.

In DF_ComboBox_ResetKWGroup I create a ComboBox array of four, but nothing between the allocation and the loop assigns its elements. Only lbName and lbMust get filled. So the first cbDisplay[n].Items.Clear() hits a null element and throws a NullReferenceException. The reset has nothing real to do for those combo boxes, so the cleanest fix is to drop the array and the three statements that touch it. The loop then clears only the labels and sKWSet. I keep the label and keyword clearing exactly as it is.

For the PDF export, the FileStream is created inline inside PdfWriter.GetInstance, so nothing ever holds a reference to close it. FileMode.Create has already created or truncated the file by then. When no pages are selected, the else branch reports the message and leaves the open, empty file behind. I'll declare document and a pdfStream variable before the try, assign them inside it, and pass pdfStream to PdfWriter. In the no-pages branch I close pdfStream and delete fileName before showing the message. One edge case: if fileName already existed, it has already been truncated, so deleting it loses nothing more. In the IOException handler I close the document only if it is non-null and IsOpen(), inside a swallowing try, because closing a half-built document can throw again. Then I close pdfStream if it is non-null, before the existing close of objInitialConversion.

I'm not adding a general finally block, because the success path presumably closes the document, and with it the stream, through its own flow. That still deserves a look, since closing twice there could misbehave. A test should check three things. Resetting the keyword group no longer throws and leaves the labels and sKWSet empty. Exporting with no pages selected leaves no file at fileName. After a forced IOException, the target file can be deleted right away.